The map restart test does not go through the real restart button flow. It rebuilds the steps by hand: it requests the restart, saves the start block, resets the stage prepare state and calls GotoIngame. Because of that, a break in QuestRestartStream itself would go unnoticed. The test should drive the actual stream, answered Yes at its confirm dialog, and check what it does.

Today the map restart case in MapServerTests copies, step by step, what QuestRestartStream is meant to do. It calls WWWHelper.RequestMapRestart with the deck id and true, then SaveStartBlock through the view. It clears StagePrepare, assigns the progress again and calls GotoIngame inside a captured log. None of this passes through the stream or its confirm dialog, so the test only checks my own copy of the logic. QuestServerTests has the same problem in its normal-quest restart case. That file's StartAfterConfirm already holds the "answer Yes and run the stream to the end" code for QuestStartStream. I'd pull that code out into a shared helper that takes the stream name and returns the log, and use it from both files rather than writing a second copy.

After that, the map test should first check that ingame was loaded. It should then check that the last request the test server answered is "map/restart 0". It should check that StagePrepare.progress is the same object as the deck's saved progress, not a copy. The existing checks on StartBlock, the deck id and the floors stay as they are.